Cleaning a folder tree against the current project list throws when a child folder has no subfolder list, meaning its Folders is null. Such a child should simply count as having no subfolders, so emptied leaves get pruned and cleaning does not crash on folder data like this.

Right now CleanFolders cleans the children first, then snapshots the children whose Folders.Count and Projects.Count are both zero, and removes them from Folders. The snapshot is there so we don't modify Folders while enumerating it. The filter reads o.Folders.Count with no null check, so any child built without a Folders list fails at that point, and the existing comment even says so. The recursive call into that child is probably fine, since it seems to guard its own Folders, but it still needs a look. The fix is to treat a null Folders in the removal predicate as equivalent to an empty one. I'd rather do that than initialise Folders everywhere, because folders can come from storage or object initialisers that skip the list. I'll update the comment to match.

The test should build a root whose two leaf children have Folders left null. One leaf keeps a surviving project and the other holds only a project that isn't in the valid list. After cleaning, the root should keep only the surviving project, and exactly one child should remain, the kept one.